When a C++ name is a Java keyword (final, native, boolean…), only field and method declarations get renamed. Uses in bodies and parameters keep the bare keyword, so the Java does not compile. Every occurrence should be renamed the same way, with the configured keyword renaming tag.

Today ResolveName strips the "@" that the first pass puts on a keyword name and calls TargetKeywords.RenameReservedWord. It also renames any unmarked name that TargetKeywords.IsReserved accepts. That renaming only reaches the member table, so a declaration becomes final_Keyword while "final += boolean" in a body, or a boolean parameter, is never touched. Renaming in two places is the root cause. I will let ResolveName keep the "@word" mark as its result and leave the renaming to the final pass (TargetKeywords._g1226), which renames the mark wherever it stands and honours the Kw_ prefix option. I also fix the summary so it no longer promises a keyword tag. A conflicting "@word" still goes down the conflict-tag path, which probably needs a look.

The first pass must now mark every Java-only keyword used as a name. It does this once per line, because a line read again after a macro substitution is already marked, and never inside a block comment. It must put back "final" when it is a C++ class or member specifier, since that is no name and the analysis still needs it. The analyzer tests change to expect "@native" for marked names, and an unmarked "native" is no longer renamed. A UI test should pin down renamed declarations, parameters and body uses, "class A final" left alone, and the prefix option.